Opening the options stat-widget screen changes the designer speed (DESIGNER_BPS) on its own: with a speed of 1.6, merely showing the speed slider pushes it up to 1.85 before anyone touches it. Opening the slider should leave the speed exactly where it was, and only a drag should move it. The existing extras test still expects the old drifted numbers.</reasoning_effort>

The extras test for the stat widgets currently expects the drift. It asserts the speed stat reads 1.85 after opening, the range label reads "1.85 / 4", the Bar_Speed fill is 1.85 / 4, and a drag of 10 on Slider_Speed lands at 2.225. Those numbers come from CSliderMinMaxRange setting the slider to CurrentValue / (MaxValue - MinValue). The slider then reads back as MinValue plus that span, so the minimum is added once more; from these figures it is probably 0.25. Once the slider is set from (CurrentValue - MinValue) / (MaxValue - MinValue), opening it reads back the same speed, so this test has to follow.

I'm updating the expectations rather than deleting them, because the label and bar still need checking against the real value: "1.6 / 4" and a fill of 1.6 / 4. The drag step is unchanged (0.375 in both cases), so the post-drag speed becomes 1.975. I'm dropping the direct stat assertion straight after opening, since the new OpeningTheSpeedSliderKeepsTheSpeed test in the slips tests pins 1.6 on its own. That keeps this test focused on the label, the bar and the drag.